Every time harvest is entered, the handler subscribes to the active plot collector's CollectionEnabledChanged event again and never drops the earlier subscription. Handlers pile up, so one event triggers several callbacks and old collectors keep references. Each entry should leave exactly one live subscription.

Right now the try block in the harvest entry path overwrites _activePlotCollector with _pluginAccessor.Plugins.PlotCollectors.ActivePlotCollectorInterface. If that is non-null, it attaches OnCollectionEnabledChanged to CollectionEnabledChanged. The existing comment says it plainly: nothing unsubscribes the earlier collector, and Dispose only detaches from whichever collector was seen last. Entering harvest twice with the same collector registers the handler twice. If the collector changes between entries, the old one keeps calling into us and holds a reference to us.

The fix is to unsubscribe from the current _activePlotCollector, if there is one, before the field is reassigned. I prefer this to tracking a list of collectors, because only one subscription is ever meant to be live. It also works when the new lookup returns null, since the stale subscription still goes away. I'll rewrite the comment to say that Dispose only needs to unsubscribe the last collector. A test should enter harvest twice and check that a single CollectionEnabledChanged raise calls the handler once, and that the first collector no longer calls it after a swap.